Several methods on DataCenter have names that hide what they do. GetHisScore and SetHisScore read and write a level's best score. SetMapDifficulty does not set a value; it bumps a level's difficulty up by one. Other names are misspelled (UpgrateSkill, UpdgradeEquip, UpdateGoldAndSkillLabel) or misleading (LockEquip returns an equipment level). The names should say what the methods actually do, so callers such as the level-select screen are easy to read and nobody calls an incrementing method believing it assigns a value. Gameplay behaviour must not change.

In this level-select screen, DataCenter.Instance.GetHisScore(currentSelect) is compared against the level config's StarScore1 and StarScore2 to decide which unlock hint to show. A value of -1 means the level is locked, and that check drives ButtonObj and Difficultyobj as well as each item's Lock object. Unlocking a level calls SetHisScore(currentSelect, 0). The loop over eight levels near the end calls SetMapDifficulty twice per level. On the DataCenter side, that method runs MapDifficulty[(int)level]++ and then SaveData(). It increments; it does not assign. Read at the call site, two identical calls to a "set" method look like a copy-paste mistake, when they are in fact meant to raise each level by two steps.

The fix I'm choosing is renaming only. GetHisScore and SetHisScore become GetHighScore and SetHighScore, and SetMapDifficulty becomes RaiseMapDifficulty. The alternative would be an actual setter that takes a target difficulty. That would change the semantics at every caller, including GameUI's unlock checks, which compare against the currently selected difficulty before incrementing. A rename keeps behaviour identical. I'm leaving the underlying data fields (HiSScore, Taskbool, PetsUnlock) alone because they are probably serialized in save data, and renaming them could break loading of existing saves.

Every caller has to move in the same change. In GameUI that covers the end-of-game score handling, both RaiseMapDifficulty unlock checks, and SetUsePropCount, which becomes AddUsePropCount. LevelItemUI's star check changes. In TaskUI the calls become GetTaskState, GetHighScore, GetEquipLevel and GetPetLevel. Inside DataCenter, the Set* counters that increment become Add*, CanSkillUpdate becomes CanSkillUpgrade, UpgrateSkill becomes UpgradeSkill, and UpdgradeEquip becomes UpgradeEquip. The label refresh becomes UpdateGoldAndKillLabel, so the method on the common UI class has to be renamed with it. Any other file that calls these names, such as hero, equipment, pet or prop screens, still needs a look. C# will refuse to compile on any call I miss, which makes omissions easy to find.

Because nothing functional changes, the tests only need to pin down behaviour that must stay the same. A locked level still reports -1 and shows its lock. Unlocking still stores 0 and deducts UnlockTake from KillNumber. Each RaiseMapDifficulty call still adds exactly one, so the eight-level loop ends with each level two steps higher. High-score updates still keep the larger of the stored and new totals.